The search/selection form misbehaves in three ways. A double click on the grid can throw a null reference when no grid helper has been set. Numeric filter values are written into SQL using the current culture, so a decimal comma can break the query. Search criteria are joined with bare AND, so a criterion containing OR can leak outside its condition. Selection and searching should work reliably in every locale and with any kind of criterion.

In the mouse double-click handler I call objZalvovexGridBaseClass.getDobleClickEnCelda() right after checking e.Clicks == 2, with no null check. If the helper was never assigned, a double click throws. I add a null check before the call, and && short-circuits, so a missing helper just means no selection. When I build sSQLWhere for numeric cell values I use Convert.ToString(objGridCell.Value), which follows the current culture. A double like 1.5 can turn into "1,5" and break the SQL, so I pass CultureInfo.InvariantCulture to get a dot decimal separator.

The criteria builder adds " WHERE" for the first criterion and " AND" for each one after it. Any criterion text that contains OR then mixes with the other terms under SQL precedence. I want each criterion in its own parentheses: " WHERE (" for the first, " ) AND (" between criteria, and a closing " )" at the end. I close only when sSelect is non-empty, so an empty filter stays empty. That check is right only if sSelect starts empty and only grows when there are criteria, and I still need to confirm that. Tests should cover a decimal value under a comma-decimal culture, two criteria where one contains OR, zero criteria, and a double click with no helper set.